Entities whose Number values differ only in letter case, such as "AB" and "ab", compare as equal but can produce different hash codes. This breaks hash-based collections like dictionaries and sets, which may treat equal entities as distinct. Equal entities must always hash the same.

Equals compares Number with InvariantCultureIgnoreCase after checking that both objects are of the same type. GetHashCode, however, calls Number.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must have equal hashes. A HashSet or Dictionary keyed on these entities could store "AB" and "ab" in different buckets and never call Equals between them. A comment in Equals already admits this mismatch.

I could make Equals case-sensitive to match the hash, but case-insensitive matching is probably intended. The better fix is to hash with StringComparer.InvariantCultureIgnoreCase, which follows exactly the comparison Equals uses. That file may need a using System for the unqualified StringComparer. I also need to check how Equals deals with a null Number, because the comparer's GetHashCode throws on null. I'll update the comment. A test should assert that entities with "AB" and "ab" are equal, have the same hash code, and collapse to one entry in a HashSet.